The menu tests build their own cut-down level scene when a level loads. It has a level controller, the touch buttons and a few HUD texts, but no camera, no player and none of the other HUD pieces. The level and enemy tests each build a fuller scene of their own. Three copies of what a level holds drift apart. A menu test that starts a level then runs against a scene unlike the one the other tests use. I want every test that enters a level to get the same complete scene. I also want the repeated "find this object and read its x or its text" look-ups written once.

Today, in its default case, MenuTests' scene hook adds a LevelControl object named "LevelControl" and a ButtonInGameControl on "UI-Buttons". It then makes seven HUDControl texts and a TxtBGCenter through a local Make<T> helper. That helper creates an inactive GameObject, adds the component, wires one field and activates the object. LevelTests has its own private LevelScene method, which adds a camera, a player at start, many more HUD texts and tags, a fly meter and the info pad. EnemyTests calls yet another LevelScene(player). The cause is plain duplication: each test class grew the scene it needed, so a level entered from the menu tests has no camera or player at all.

The fix is one static class, LevelScene, that all three classes pull in with using static. Its Build(Vector3 at) makes the whole scene and puts the player at the given point. MenuTests' default case then becomes a single Build call, using the same start point LevelTests uses, (5, 12.35, 0). I prefer this to a shared base-class method. LevelTests, EnemyTests and MenuTests already derive from GameTest for the engine reset, and scene building is a separate concern. A static class also lets the look-ups sit beside the builder. I could instead have kept each class's builder and copied the missing pieces into MenuTests. That only widens the drift.

With the helpers in reach, the long look-ups shrink. GameObject.Find(d).transform.position.x becomes X(d), and plain GameObject.Find becomes Find. GameObject.Find("ScoreTxt").GetComponent<HUDControl>().scoreTxt.text becomes Txt("ScoreTxt"), and the same goes for DarumaTxt. Once Make goes, nothing in MenuTests needs System.Action, so using System can go too. The small Text helper stays, since the other scene cases still call it.

There are edge cases to check. The shared builder gives each HUD text one TextMesh and assigns it to every text field on that HUDControl, since the game picks its field by name or tag. Reading a text by object name should therefore still give what HUDControl wrote there. I need to confirm that the scores "-50", "6000" and "x0" still come out. The level controller is now named "Level" rather than "LevelControl". I should check that no game code looks it up by the old name. TxtBGCenter keeps its tag under the shared builder, but I still need to check whether txtBGCenter is wired as a sprite as before. A player and camera now exist in levels entered from the menu, so PlayerControl and the camera run their own Awake and Update. That may change timing or log errors the menu tests never saw. The Assert.Empty(Host.Errors) checks will show this.

Beyond this file, LevelTests and EnemyTests must drop their private builders and call Build instead. LevelTests also loses its Icons array, which moves into the shared class. EnemyTests' own intro builder and its wait before the exits answer need adjusting to the shared pieces. Any other test class that builds a level scene should be looked at as well.

The tests that should pin this down are the existing menu ones, left unchanged in what they assert. The option dots sit at 0.17, -1.15, -0.21 and -1.15. A new game shows "-50" and "x0" and the Prologue title and is Playing. The rating path shows "6000". Host.Errors stays empty throughout, and that is the check that the fuller scene does not disturb them.